The file-input layout element is out of step with its sibling form elements. Several members it calls or overrides have unreadable names, while checkbox, radio, select, link and form elements now use clear names for the same members. Its relation check also differs from those elements: it records its figure tag for a different set of relation kinds. Bring the file input in line with the others, so that it compiles against the shared members and records its tag under the same conditions. Rendering, alternate-text fallback and cloning should otherwise behave as before.

The element overrides a base member with an unreadable name. That member calls EnsureMaxNonBreakableWidth and returns MaxNonBreakableContentWidth. The element compares the top border style against `ell.None`. When there is no name attribute, it builds alternate text as "InputFile" plus `HtmlArea.arcj(12)`. Its clone copies Lines through `avcn()`. The checkbox, radio, select, link and form elements now use GetMaxNonBreakableContentWidth, `App.Html.Styling.EnumD.None`, `HtmlArea.GetNextId` and `Lines.Clone()`. The base override and the helpers are probably renamed together, so this file has to follow or it will stop compiling.

The behavioural point is the relation check before `headerAndFooterAreaImages.Add`. Today it fires for `ResultKind.Sibling` or `ResultKind.First`. Every other element I am touching records its RelationEntry for `ResultKind.None` or `ResultKind.First`. I will use None or First here as well, so the tag is keyed by GetHashCode under the same rule everywhere. Otherwise later parts of a split file input probably fail to find the shared tag. I am not adding a per-element rule or moving the check into the base class. The other files still keep the condition inline, and a local edit keeps this change the same shape as theirs. The comment above the check still speaks of sibling relations. It probably needs updating to match, but I will confirm its intent first.

The border comparison appears in two draw paths, and both need the same enum. The top-border padding offset should stay exactly as it is. The argument 12 to the id helper stays unchanged. The Lines null check in the clone stays, and only the copy call is renamed. I will also search the project for any remaining references to the old names, since other files change along with this one.

A test should lay out a file input with Relation set to None and to First and check that one entry keyed by the element's hash code is added. With Sibling set, it should check that nothing is added. It should also check that a file input without a name still gets alternate text starting with "InputFile". Finally, a clone with non-null Lines should get its own copy.